The window's code uses throwaway local names that make it hard to follow. The input-activity handler names its parameters `s` and `r`. The list of links to hide is `ls`, and the loop variable that walks it is `lwt`. Anyone reading the idle-timeout check or the link-exclusion logic has to stop and work out what each one means. I want these renamed to descriptive names that match the conventions used elsewhere in the project. The renaming must not change behaviour: the session timeout, link exclusion, schedule-viewer detection and admin flag should all work exactly as they do now.

Today the `PostProcessInput` delegate takes `(object s, ProcessInputEventArgs r)` and checks whether `r.StagingItem.Input` is a `MouseButtonEventArgs` or a `KeyEventArgs`. If so, it resets the timer's `Interval`. Later, the login-handling code splits the user's `ExcludeLinks` into `linksToDeny` and copies it into a `List<string> ls`. It then adds "assign trips" for non-brokerage users, or "schedules" and "dispatch" for brokerage users. It uses `ls` to mark `ApplicationLinks` as excluded. Finally it loops over `ls` as `lwt`, removing each non-empty entry from `NavigationDict` and clearing `IsAdmin` when the entry contains "admin". None of this is wrong. The names just carry no meaning, and a reader has to trace each one back to its origin.

I'm choosing the conventional .NET event names `sender` and `e` for the delegate. I'm renaming `ls` to `linkStrings` and `lwt` to `link`. A sibling window in the project is getting the same treatment: its delegate uses `sender`/`e`, its list is already called `linkStrings`, and its enumerator value and dictionary entries are becoming `pageName` and `viewInfo`. Using the same names in both places lets the two files be read side by side. The existing `pageName` loop variable in this file's `NavigationDict.Keys` loop already fits that pattern, so I leave it alone. I keep this to a pure rename rather than also tidying the `Where(...).Count() > 0` into `Contains`. Mixing a logic change into a naming pass would make it harder to review for behavioural equivalence.

The one risk is collisions. Inside the delegate, `e` must not shadow another local named `e` in the enclosing method. The compiler would reject that, so a clean build is the check. `linkStrings` and `link` need the same care within their scope. The lambda parameter `x` inside `Where` is unaffected. `scheduleViewerOnlyLinks` is a separate list and keeps its name.

Since nothing changes semantically, the useful tests are regression ones. Clicking or pressing a key should still reset the idle countdown, while plain mouse movement should not. A brokerage user should still lose Schedules and Dispatch, and a non-brokerage user should lose Assign Trips. An empty `ExcludeLinks` should still be skipped without error. An excluded link containing "admin" should still set `IsAdmin` to false.